The StepParticle surface-impact handler is hard to read because of its unclear local names. The hit object's transform is called transform1, and the terrain's surface lookup is called meadow, a name that suggests one specific terrain type. Rename these to say what they hold and drop single-use temporaries. Particle emission must behave exactly as it does now.

OnSurfaceImpact takes the hit point, the transform that was hit and a PhysicMaterial. It checks that transform for a SoundSurface and a Terrain. The order of preference is SoundSurface, then physics material, then terrain splat. On a terrain it fetches the TerrainSurface component and emits Surface.None when that is missing. Otherwise it maps the chosen terrain index to a Surface and emits particles for it. The parameter name transform1 hides that it is the hit object. meadow wrongly implies a single biome, when it works for any terrain carrying a TerrainSurface. I will rename them hitObject and terrainSurface, which matches the terrainSurface name SoundSurfacePlayer already uses for the same lookup. I will also pass GetSurface(terrainIndex) straight into EmitParticles instead of holding it in surfaceSample.

Nothing else changes. The null check on the TerrainSurface and the early return stay. The priority order and the rule that an unmapped material never falls through to the terrain check stay as well. The parameter is private to the method, so callers passing a Transform are unaffected. A test should pin down that each branch gives the same result as before. A SoundSurface hit, a mapped material, a terrain with and without a TerrainSurface, and a disabled component should each produce the same particle output.